The shake code in the Manager_9men scene manager casts results of Random.Range with float literals to float. Random.Range already returns a float for float arguments, so the cast only adds clutter. The wanted outcome is cleaner code with identical shake behaviour, consistent with the sibling manager classes.

Today both the sustained shake inside the Shock_cnt < 50 branch and Back_shock_once assign Shock_value from Random.Range with float bounds, wrapped in an explicit (float) cast. With float arguments Unity's Random.Range already produces a float, so the cast converts nothing. It is probably a leftover habit, and it hints at an int overload that is not being used. I drop the cast and keep the call and the ranges (±0.2 and ±0.1) exactly as they are. I do not add an int cast or change the bounds, because either would alter the shake.

The same cleanup is being made in the 7-men and 8-men managers so the classes stay alike. Any other manager copies still need a look. Behaviour does not change: the layers' y is still set outright to the shared random value, and the last value remains after the shake ends. No new test is needed beyond checking that the project compiles and that Shock_value still falls within the same ranges.